Every test class taps from the title screen to the menu with its own copy of the same taps, and the copies have drifted apart in their wait times. Going to the menu should be written once and be the same for every test, so a timing change is made in one place.

MenuTests keeps a private TO_MENU array: wait 400, tap tex_title_02_0, wait 180, tap tex_title_bg, wait 200. Its helper runs this array after setting the tutorial step and the new-version flag. MatchingTests, FormationTests, GacyaTests and Harness's own player setup each carry a near-identical sequence. The middle wait is 150, 180 or 200, and the last wait is 150, 200 or 300. Nothing explains why they differ, so they have probably drifted by copying.

I'm putting one ToMenu on Harness that runs wait 400, tap, wait 200, tap, wait 200. Every caller uses it, and the local arrays and GacyaTests' static helper go away. I'm making it an instance method rather than a shared static array, because the helpers already hold a Harness. For MenuTests the middle wait rises from 180 to 200 and the last stays at 200, so its boot helper should still land on the menu scene. The menu tests passing with the shared timing is the check on that. FormationTests loses 100 frames at the end, so its first assertions need to hold after the shorter wait.